The auto-layout panel styles and control flags have several different names for what is probably the same thing. A panel style can be Traditional, Toolbar, Horizontal, Vertical, TopRight or TopBottom. An edge flag can be ChangeLeft, MoveLeft, AlignLeft, AutoLayoutControlFlagLeft or even Show. Each file in the UI library uses a different set, so a reader cannot tell whether two panels lay out the same way or whether two flags mean the same edge. We want one clear name for each layout direction and each anchored edge, used the same way everywhere, with no change to layout behaviour.

In this file, SecondaryView builds its panel with the Traditional style and ViewFrame uses Toolbar. When SecondaryView lays out its children, it marks each one with ChangeLeft, ChangeTop and ChangeBottom. It adds ChangeRight only to the last frame, and only when that frame's class description does not fix its creation width. ClearAllFlags resets six names: four Change* and two Move*. Other files reach for the same concepts under different aliases: AutoLayoutControlFlagLeft, AlignLeft, and Show/LocX/LocY/SizeX/Hidden. The cause is not a runtime fault but vocabulary drift. I read these aliases as sharing the same underlying bits and style values, and I still need to confirm that against the enum definitions before trusting it.

I am mapping every alias onto one set. Styles become Row or Column, and edge flags become AnchorLeft, AnchorRight, AnchorTop and AnchorBottom, with Break and DontShow for the remaining two. Keeping the old names as obsolete aliases would leave the ambiguity in place, so I am converting the callers outright. SecondaryView anchors every child top and bottom and lets only the last one stretch right, which is a side-by-side arrangement, so it becomes Row. ViewFrame becomes Column. One consequence is that ClearAllFlags ends up clearing AnchorLeft and AnchorTop twice, because MoveLeft/MoveTop and ChangeLeft/ChangeTop collapse onto the same names. That is harmless if they really were aliases. If they were distinct bits, though, behaviour changes, and that is the key thing to verify.

The callers in the splitter, form and view-copy code all have to move at the same moment. Other unchanged code should be searched for leftover aliases. Some comments still speak of "vertical" and "horizontal" style next to Row and Column, and those probably deserve a later look. A test should pin down several things. The flag and style numeric values must match the old ones. A SecondaryView with several frames must still give the last resizable frame the right anchor and not the others. The split-direction choice driven by mHitLeftOrRight must keep producing the same layout as before.